After a forced break-down of equipment, later normal break-down requests in the equipment window still skip the material storage check. The forced state should last for that one call only. A normal break-down should then open the storage-extend window again when material storage is full.

Right now OnForceDescomp sets IsForceDescomp to true and calls OnDescomp, and nothing ever sets the field back to false. Any later call to OnDescomp, probably from the regular break-down button, then sees IsForceDescomp still true. It skips the check of TGMasterInfos.Instance.MaterialStorageExceed against GetMaterialItemCount(), so it does not open the extend window. Resetting the field just after the call in OnForceDescomp is not enough. The break-down flow may continue asynchronously, perhaps through a confirm dialog, and still read IsForceDescomp afterwards. So I will leave the field as it is at the end.

Instead I will add a field, IsForceDescompCall, that is true only while OnForceDescomp is inside its call to OnDescomp. At the start of OnDescomp I clear IsForceDescomp unless the call came from OnForceDescomp. Any later flow still sees the correct value. A test should show that a normal break-down after a forced one, with storage full, opens the extend window. It should also show that a forced break-down still skips the check.